The mass/m-z conversions are called as extension methods on double, for example mass.ConvertMassToMz(charge) or mz.ConvertMzToMass(charge). This hides where the conversion lives and hangs domain logic off a primitive type. Every use in the noise and charge-assignment code should call the conversion helpers explicitly on ProteomicsUtility, passing the value and the charge as arguments. The numeric results must stay exactly the same.

In ConstIonCountNoiseCalculator, the loop finds minCharge and maxCharge for a sampled mass. It converts the mass to an m/z for each charge. It then builds two NormalKernel instances. Each is centred on the m/z converted back to mass, and its bandwidth comes from _bandwidthCalculator at that m/z and charge. Every conversion currently uses extension syntax on double. I want them all to be ordinary static calls, ProteomicsUtility.ConvertMassToMz(mass, charge) and ProteomicsUtility.ConvertMzToMass(mz, charge). The extension style puts these methods into IntelliSense for every double, and it makes call sites read as though the number owns the behaviour.

The same rewrite applies in DistributedSupportChargeAssigner. There it covers the per-charge mass check against startMz/endMz and the Mass property. Probably other call sites need it too. I'll search the solution for any remaining ".ConvertMzToMass(" or ".ConvertMassToMz(" so that removing the `this` modifier doesn't break the build. Argument order is the main risk: the value comes first, then the charge. Swapping them would not compile, because a double cannot be passed implicitly to an int parameter. The formula itself shouldn't change, so the existing comment still holds: a round trip returns the sampled mass, and the kernels differ only in bandwidth. A test should pin a known mass/charge pair to its expected m/z and check that the round trip recovers the mass. That guards against argument mix-ups.